An enemy that carries a win trigger only ends the level when it is shot. If a bomb kills it, it drops score and items but the win never fires, so the player can clear the level and get stuck. A bomb kill should trigger the win, after the same delay, exactly as a shot kill does.

Right now `damageEnemy` sets `_alive` to false before it subtracts 30 health and calls `checkhealth`. The comment there says this deliberately stops the win trigger firing on that path, while score and drops still happen at zero health. It then restores `_alive` from `health > 0` so a survivor stays hittable. The trouble is that a bomb kill on a win-carrying enemy then never reports the win. I could add a special win call inside `damageEnemy`, but the simpler route is to stop touching `_alive` there at all. Then `checkhealth` treats a bomb like any other 30-point hit. A killed enemy pays out once and fires its win, and a survivor keeps `_alive` true without needing it restored.

The current test calls `damageEnemy` directly and asserts that the enemy disappears and that no win loads afterwards. It should instead go through the real bomb button, pressing `GameScene.button.OnTouchDown`, and sit next to a shot kill in the same loop. The win target is a boss prefab with `triggerWin`, a `winDelay` of 1 and health 25, so a single bomb kills it. The test should check that "modal_win" has not loaded after 0.9s and has loaded by 1.1s, in both the bomb case and the shot case.